The render tests never check that a looping sound effect played with a positive duration actually stops once that duration runs out. The loop case only uses -1, so a regression that keeps timed loops playing forever would go unnoticed. The test should pin this behaviour.

Right now the audio test plays "hit" once at a point, then starts "Sound/hit" through Sound_PlayEffectAtPoint3 with looping enabled and a duration of -1. After seven frames of 0.1 it checks that the one-shot source has been deactivated and the loop is still playing. Since -1 probably means "no limit", nothing checks that a looping source with a finite lifetime is ever turned off. That timed path is what gameplay code is likely to lean on, so it needs coverage.

I'll give the loop a duration of 1.2 instead of -1. The existing check still holds: at 0.7 seconds the loop must be playing and active. Then I'll run six more 0.1 frames, reaching about 1.3 seconds, and assert that the loop's GameObject is inactive. The margin past 1.2 keeps the test from depending on exact frame rounding. The final check, that a new play reuses the pooled hit source, stays after this and should still pass. The -1 unlimited case loses its explicit check here, which may be worth adding back separately.